Several things go wrong in the network design tool. With real populations the traffic matrix comes out wrong, and with every population left at 0 (the node dialog's default) a design fails. The routed links do not follow the pairs on either side of each intermediate node. Toggling "flip Y axis" or "redesign on parameter update" before any network is loaded breaks. Node names with accents, "&" or "<" do not survive editing, saving or reloading. Repeated redraws leak images, brushes and fonts. I want all of these fixed so everyday editing and designing works.

The requirement for each node pair is computed from `Pop2 * Pop1` over `PopMax * PopMax`. The populations are probably integers; the casts I'm adding assume it. If so, that quotient is integer division. It is 0 for almost every pair and 1 only at the maximum, so the population term collapses to `PopOffset`. When every population is 0, `PopMax * PopMax` is zero and the integer division throws. The product of two large populations can also overflow an int. I'll do the arithmetic in double and floor the denominator with `Math.Max(1.0, ...)`. With all populations 0 the term is then 0 plus `PopOffset`, and traffic follows distance alone, which is the sensible meaning. Guarding only the zero case would leave the truncation in place, so the cast matters as much as the floor.

In the routing loop that moves a routed pair onto the two pairs around its intermediate node, `i1` and `i2` are pair indices built as `num_nodes * low + high`. The branch that builds `i2` picks its ordering by testing `ii1 < count1`, but the index it builds uses `ii2`. That looks like a copy slip from the `i1` branch. It yields an unordered or wrong pair index, so traffic lands on the wrong links. Testing `ii2` is the fix. A test should pin the exact distinct link set for the example file, not just "some links, none looping". The test will expect 0-3, 0-6, 2-5, 3-4, 3-5, 3-6 and 4-5, with the predecessor array unchanged.

The two option toggles for redesign-on-update and flip-Y-axis call `DrawNetwork` unconditionally. With no network loaded, drawing probably fails on the empty node set. I'll only draw when `network.NumberOfNodes > 0`. The checkbox state still flips either way, so the choice carries over to the next load. A test should click both toggles twice before opening the example and then check that the flip still mirrors the drawing.

For names, the macro XML is built by concatenating `treeNode.Text` into a string, then written with an ASCII `XmlTextWriter`. A name with "&" or "<" produces malformed XML, and "ü" or "ö" becomes "?". I'll escape the text with `SecurityElement.Escape` where it is concatenated. I'll switch both the in-memory writer and the file writer to UTF8. The writer in the new-network dialog also uses ASCII and needs the same switch, or a name typed there is lost before it ever reaches the tree. Tests should rename a node to something like "Wolverhampton & Wednesfield <Süd>" and check that the name round-trips and the node count stays 7. A town with an umlaut should go through the new-network flow.

For resources, `mainDisplay` and `legendDisplay` each get a fresh `Bitmap` on every redraw, and the previous image is never disposed. I'll dispose the old image before replacing it. The drawing method disposes `gfx` but not its brush or its two fonts, so those get disposed too. The image export leaves both its bitmap and its file dialog undisposed. These don't change behaviour, but on a long session of resizing and redesigning they pile up GDI handles.

Edge cases to keep in mind: a node paired with itself still gets 0 requirement after the new formula. The floor of 1 only kicks in when `PopMax` is 0, since populations are whole numbers. Escaping must happen only where text is concatenated into raw XML, not where the tree label is read back, or names would come back with entities in them.